The posts adapter carries some leftover clutter that makes it harder to read and maintain. In the view-holder creation path, a switch on the view type builds the very same holder in both branches. In several catch blocks that show the exception message in a toast on the main thread, the exception is first copied into a throwaway local. A related fragment also tests the Wi-Fi-only preference twice in one condition. This cleanup should remove the redundancy without changing what users see or how the lists behave.

In the adapter's holder creation, the layout is already chosen before the holder is built, since the inflate call picks the small post card based on the view type. After that, a switch on viewType returns new MyPost(v) for case 1 and also for the default case. Both arms are identical, so the switch adds nothing. I will build the MyPost once, directly. The MOptions click subscription right after it stays exactly as it is, still attached once per holder.

The catch blocks around the options actions each copy the caught exception into a local named x and then read x.Message inside the lambda passed to MainThread.BeginInvokeOnMainThread. The copy is not needed. The catch variable, e in one block and ex in the others, is not reassigned, so the lambda can read its Message directly and the toast text stays the same. I will apply this to every such block in the file. Toast.MakeText will keep the _context ?? Platform.AppContext fallback and the null-conditional Show call.

In the fragment that loads thumbnails, the condition reads the IWifiOnly preference twice with &&, which reduces to a single check. I will remove the duplicate so the logic still reads: Wi-Fi-only is on and the device is not on Wi-Fi, so load the placeholder. None of these edits should change behaviour. The checks worth running are that both view types still inflate their own layouts and bind correctly, that a failing options action still shows its exception message in a toast, and that thumbnails still fall back to the placeholder under the Wi-Fi-only setting when the device is off Wi-Fi.